When the indicator is set to use a specified time frame and that added series updates faster than the chart, two things go wrong. First, the trend angles can start being computed before the chart itself has ten bars of history, even though they read the plotted lines ten bars back. Second, the ribbon lines get rewritten on bars of the added series alone. Both should follow the chart's own bars: angles only once the chart has enough history, and the ribbon only when the chart's bars update.

Right now the angle block guards on CurrentBar > 11 only. In a multi-series setup, CurrentBar is the bar count of whichever series is being processed. So once the faster added series passes 11 bars, GetAngle reads BaseLine[10], MinorTrend[10] and the related plots. But those plots belong to the chart series, which may have only a handful of bars so far. The ribbon block is similar. It checks only bShowRibbon and assigns Line1 and the rest from EMA(nBasePeriod + k·nIncrementalPeriod)[0] on every call, including calls from the added series. That overwrites the chart's current ribbon values.

My fix is to also require CurrentBars[0] > 10 before computing the angles. That ties the check to the chart's own history, matching the existing comment that the angles read the plotted series 10 bars back. I keep the CurrentBar > 11 part so the current series still needs its own history. For the ribbon, I restrict the assignments to BarsInProgress == 0, which matches the intent that the ribbon is drawn on the chart's bars. I could instead return early for BarsInProgress != 0 across the whole method, but other logic probably relies on the added series updating, so I only narrow these two blocks.

I test both cases. The first loads a 5-minute chart with the time frame set to 1 minute. It feeds 8 chart bars, then 40 added-series bars, then 4 more chart bars, and checks that BaseLine[0] equals the EMA(200) value captured before those last chart bars. The second feeds added-series bars after the ribbon is set up and asserts the eight ribbon values are unchanged. That test also turns on UseSpecifiedTimeFrame so a second series exists.